When the version check gets no answer from the server, or the answer has no download token, the game sits on the check screen for good. It should keep asking until it gets through. The update progress also jumps back to 0% when the download finishes.

Update, while isDone is false, sets isDone to true and then fires task() once. Inside the callback, a missing response or a missing token leaves isDone true, so nothing ever calls task() again and the player is stuck. My fix is to set isDone back to false on both failure paths so Update runs the check again. If I only did that, the check would repeat every frame and hammer the server. So I gate the retry on DateTime.Now minus start_time being at least one second. That relies on task() setting start_time each time it starts, and I still need to confirm it does. I also need to confirm start_time is set early enough that the very first check is not delayed longer than intended.

The progress text is a separate bug. It applies % 100, so a finished download reads 0%. I'll drop the modulo so it can show 100%. A test should cover three things: a failed response retries no sooner than one second after the previous attempt began, a success does not retry, and full progress shows 100%.